When Bob loses his voice connection mid-speech while his room connection stays up, his name card in Ann's room keeps showing him as speaking indefinitely. It should clear promptly once his voice is gone, so others are not misled about who is talking.

In the remote-voice-removed handler in PhotonVoiceChat, I unsubscribe OnOtherPlayerStartedSpeaking and OnOtherPlayerStoppedSpeaking from the photonVoiceHelper and then return. If the voice vanishes while the player is speaking, no stopped-speaking event ever arrives. We have already detached the handler anyway. So the UI is left in the speaking state. The fix is to call OnOtherPlayerStoppedSpeaking(playerId) myself right after unregistering. That reuses the existing path that hides the indicator instead of reaching into the name card directly. I should check that calling it when the player was not speaking is harmless. It probably just deactivates the indicator.

The test needs Bob's card to show speaking first. Then I drop only BobVoice's PhotonVoiceNetwork client through PhotonServerStandIn.DropConnection, leaving his room connection alone. Finally I assert the indicator goes inactive within a bounded RunUntil.